Importing a file through the basic image importer can fail to finish when the image pyramid is built but the histogram step then throws. For example, a raw file of plain pixel bytes gets a pyramid, but its bit depth cannot be read. The import should end with an image import error that names the file, and it should add no layer to the group. Today it does not report that failure the way other creation errors are reported.

In the creator's finished callback, the importer records any creation error in createException. If there is none, it builds a histogram: it reads newLayer.LargeImage.BitDepth, registers the histogram, initializes and runs a LargeImageHistogramCalculator, and blocks on a ManualResetEvent until the calculator finishes. Only the calculator's own reported exception, or an OperationCanceledException when it is cancelled, goes into createException. Anything thrown synchronously in that block escapes the callback instead, such as BitDepth on a raw file, or RegisterHistogram, Initialize or Run. The code after the callback, which probably turns createException into an ImageImportException and signals the waiting import, then never sees the failure, so the import probably hangs or loses the error.

I'll wrap the whole using block in a try/catch that assigns the caught exception to createException. That way every failure in the histogram step goes through the same path as creation and cancellation errors. The using still disposes the calculator before the catch runs. Guarding only the BitDepth read would miss the other calls. I still need to check whether a histogram that is registered before a later throw should be unregistered. The test opens a project, adds a LayerGroup, writes 64×64 zero bytes to pixels.raw and runs the import on a task. It should pin down three things: the import finishes within ten seconds, the AggregateException wraps an ImageImportException whose FileName is the raw path, and the group has no layers.